The headless report run (started with "-report") produces wrong or failing PDFs. It opens the temporary copy of the project that BackgroundServiceReportPdfProvider hands it. Reports that print the project's path or file name then show the copy's location instead of the user's project. The run also skips the service setup that report generation needs (PDF conversion, messaging, dispatch, application context), so generating the document can fail. The background report should look exactly like the same report printed from the report centre, with the user's own project path and file name.

Today the runner parses -project, -type, -path, -progresspipe and -openpdf along with the product type. Its InitializeContainers is empty, so nothing registers the container or the services that report building relies on. Execute opens the project copy through AsBuiltUtility.OpenProjectFile, builds a DocumentViewerDataContext with DocumentViewerDataContextProvider and hands it to FlowDocumentThreadReportPdfProvider. The header comment already says the provider passes -original, but the runner never reads it.

There are two problems. First, the document builder and the PDF printer probably resolve services (the PDF converter, messaging, dispatch, application context) that the GUI start sets up and this process never does. Second, once the copy is open, ProjectModelView's ProjectSavePath and CurrentFileName describe the copy. Reports that print those values therefore show a temporary path.

For the services, I'll put the setup in a dedicated bootstrapper in the Reports.Core.Generation namespace and run it from InitializeContainers. That hook exists for exactly this job, and a separate bootstrapper keeps the wiring apart from the GUI bootstrapper, which would drag in UI and other things a headless run shouldn't start. The in-process PDF converter matters here: this process is already the background worker, so it must not try to launch another one.

For the name, I'll read -original with GetOptionalArgument and default it to projectPath, so a caller that leaves it out still gets the current behaviour. Right after OpenProjectFile I'll set ProjectSavePath to the original path and CurrentFileName to Path.GetFileName of it. I prefer overriding these two values after the open to opening the original file. Opening the original would defeat the point of working on a copy. Passing the original path into OpenProjectFile isn't an option either, because two of its other arguments are nulls whose meaning isn't clear from here. The override has to come after the open, since the open probably sets both values itself. It has to come before the data context is built, because the document reads them then. The cleanup still drops the copy's database, because IsProjectLoadAttempted and projectPath are left alone.

A test should start the runner with a -original different from -project and check that ProjectModelView reports the original's path and file name once the project is open. It should also check that leaving out -original falls back to the project path. A further check that the bootstrapper registers a PDF converter is worth adding if the container can be inspected. The factory tests that refuse a report run missing -path stay as they are.